The feat rank reward panel is hard to read and maintain because several of its local variables have meaningless single-letter or generic names (`a`, `k`, `n`, `obj`). This is especially true in the logic that picks which title's reward tiers to list. Anyone debugging which tiers appear, or why the reward text comes back as it does, has to trace each variable by hand. I want these locals renamed so they say what they hold. This fits the naming cleanup going on in the neighbouring feat and daily-mission UI code. Runtime behaviour must stay exactly as it is.

In `_initData`, the component decides which title ID to pass to `TryList`. It starts with `YesterdayCharID` when that is greater than 0, or 1 otherwise, and stores the result in `k`. It casts that to a ushort in `a`. Then, if yesterday's ID differs from `CharID` and `IsEnabledGot()` is false, it overwrites `a` with the current ID, again mapping 0 to 1, via `n`. The comments explain this, but the names `k`, `a` and `n` give no hint of which ID is which, and the `Debuger.Log("_initData:" + a)` line is equally opaque. In `_GetRewardNum` the local `a` is the string handed back through `sesultstr`. In `_AddItem`, `obj` is the instantiated row.

My plan is a pure rename. I use `yesterdayCharID` for the first candidate, `currentCharID` for the fallback, and `charID` for the ushort that is actually queried. In `_GetRewardNum`, `a` becomes `rewardText`, and in `_AddItem`, `obj` becomes `itemObj`, matching what the sibling rank component uses. I am deliberately not restructuring the selection into a helper or merging the two "0 maps to 1" branches. Doing so would make the change harder to verify as behaviour-neutral, and the same style of minimal renaming is being applied in the other feat components. I also leave `sesultstr`, `tempComponet` and `_itemPrefareObj` alone for now. Two of those are a parameter and a field, so renaming them has a wider reach and should be checked separately.

There are a few points to be careful about. The ushort cast and its position must stay the same, so `charID` keeps the identical value in both paths. The new names must not shadow any field on the class; I still need to check that there is no member called `charID` or similar. I also noticed that `_GetRewardNum` looks up `ruleData` but never uses it, so `rewardText` always ends up empty. Renaming does not change that, and it deserves its own look rather than being folded into this cleanup. The debug log text stays "_initData:" followed by the chosen ID.

Since nothing functional should change, a test should pin down the selection outcomes. When `YesterdayCharID` is positive and unchanged, that ID is listed. When it is 0, title 1 is listed. When yesterday differs from `CharID` and nothing is claimable, the current ID is used, or 1 if it is 0. When they differ but a reward can still be claimed, yesterday's ID is kept. A test should also check that a row for tier ID 7 is still named "0007".